Running the game without a scenario ends early whenever the game asks to quit, so how long it runs and what the final title-screen line reports depend on that request. It should always run the requested number of frames, then report.

Today `RunGame` loads `GameScenes.First` and calls `Engine.RunUntil` with `Engine.QuitRequested` as the stop condition and `frames` as the limit. Afterwards it looks for a `StartScreen` and prints the active scene, whether the title screen is up, and `Time.frameCount`. A quit request mid-run cuts the loop short, so the printed frame count is not tied to the limit the caller gave. The summary comment on `Program` and the one on `RunGame` both promise that early stop. I want a plain fixed-length run, so I will replace the conditional loop with `Engine.RunFrames(frames)` instead of keeping a stop predicate.

Both doc comments must drop the "until the game quits" wording. The scenario path through `RunScenario` is separate and stays as it is. I still need to check whether anything else relies on `QuitRequested` ending a plain run. If the game does request a quit partway, frames simply continue, and the report then shows whatever scene is active at the end. A test should pin down that `RunGame` with a given limit runs that many frames and reports the title screen as up.